The example plug-in host can't yet be used to try out a session ending from inside a plug-in. When the trade window's notice is declined, the plug-in asks the host to end the user's session. But the host never tells plug-ins where to send that request, and it ignores it, so nothing happens. The host also always reports the user as a client ("0"), so the member ("1") and merchant ("2") paths can't be tried. The host should log all plug-ins off and close their forms when asked. It should also report the Logon section's identity, falling back to client when none is given.

Today the host reads TraderID and Password from the Logon section, but its IdentityType getter returns the constant "0". The plug-ins it loads live in a local list in the static entry method. They are only disposed after Application.Run returns, which happens once every enabled plug-in's form has raised FormClosed. No window of the host's is ever published in GlobalInfo.g_intptr. So a plug-in that sends GlobalInfo.g_wm_userid to end the session has no receiver, and the host has no way to log anyone off mid-run.

For the identity, I'll read IdentityType from the Logon section and fall back to "0" with a null-coalesce when the key is missing. Existing configs keep behaving as a client. The interface comment on IdentityType also gains "2" for merchant, so the host's class summary should say where the value comes from.

For the log-off request I need a real window handle that can receive a sent message. An IMessageFilter is suggested by the WinForms loop, but it only sees posted messages, not ones sent directly. A hidden Form is heavier than needed. A small private Control subclass that overrides WndProc is enough. I create it in the PluginHost constructor and take its Handle there, which forces creation on the thread that will run the message loop. I store that handle in GlobalInfo.g_intptr. On g_wm_userid it must not dispose plug-ins inline. The sender is probably still inside its own dialog, and tearing its plug-in down underneath that call stack is asking for trouble. So I BeginInvoke a LogOff call, which runs once the sender's dialog has closed and control is back in the loop. The message is swallowed rather than passed to base.WndProc.

That means the plug-in list has to move onto the host. Load adds each initialised plug-in to it, and a public LogOff disposes each one and clears the list. The entry method then calls host.LogOff() after Application.Run instead of its own loop. Clearing makes the second call harmless: a session logged off from inside leaves nothing to dispose again at shutdown.

There is a subtle consequence for the form counter. A plug-in's Dispose closes its form by disposing it, and a form disposed that way does not raise FormClosed. The counter would never reach zero and Application.Run would hang with no windows open. I'll switch the handler to Disposed, which fires both when the user closes a form and when Dispose removes it. A short comment there will explain why. I still need to check that every plug-in's Dispose really disposes its forms rather than just hiding them. Otherwise the counter still won't drop.

A test should pin down a few things. With no IdentityType in Logon, the host reports "0"; with "2", it reports "2". Sending g_wm_userid to GlobalInfo.g_intptr while forms are open disposes every loaded plug-in, and only after the sender's modal dialog returns. The last disposed form then lets Application.Run return, and the final LogOff at shutdown doesn't dispose anything twice. Closing forms by hand must still end the loop as before.